The code generator produces wrong code in several places. Around calls, the register that receives the returned parameter is not saved, so its live value can be clobbered. Absolute value computes into the wrong register when the destination differs from the source. For 64-bit operands, immediate forms are accepted even though they only cover a narrower range. These miscompilations need fixing so that results are correct.

Around a call the generator walks Regs and stashes every used, non-callee-saved register except R_PARAM and RegParamBack into m_alRegsTemp. Excluding RegParamBack is wrong if that register still holds a live value. The call overwrites it, and afterwards the value is gone. So I drop that exclusion and keep only R_PARAM. I still need to check that the restore path does not then overwrite the call's return value in RegParamBack; it is probably handled after the restore. For ucAbs the sequence compares Reg1 with 0, skips the negation if the value is non-negative, and otherwise negates. It never places the value in RegDest, so when RegDest differs from Reg1 the result ends up in the wrong place. Moving Reg1 into RegDest first is the least invasive fix. I am not certain from this code whether the compare and the negation then act on the copy or still on Reg1, so I need to confirm that the final result lands in RegDest.

In the immediate-eligibility check, a 64-bit constant is currently accepted as long as uiConstant fits the 15-bit signed test. That test does not catch a value whose upper 32 bits are nonzero. Rejecting bLarge values with high bits set falls back to the register path. For the comparison operators (ucLT, ucLTAssign, ucLEAssign and their siblings), immediate forms are probably only correct for 32-bit comparisons, so I reject bLarge outright instead of trying to split the comparison. Tests should cover abs with distinct source and destination registers, a live value in the return register across a call, a 64-bit constant above 32 bits, and a 64-bit compare against a small constant.